The UI tests for search and bundle consultation detail check which doctor names appear, but not whether the "no results" state shows. A screen could list matches and still display the empty-state message, or show an empty container with no message, and the tests would pass. They should catch both cases.

Right now the bundle consultation detail check confirms the activity name and that "Dr. Sami Haddad" appears twice, then goes back. The search-match case checks that some doctors are present, that others are absent, and that `seeAllButton` is absent. The no-match case only looks for the `llNoResultsContainer` id and for no "Dr. " text. So nothing checks the no-results image or text in the matching cases. In the empty case, the container can exist without the actual message and the test still passes.

I am only adding assertions against `app.ScreenText()`, reusing the `Contains`/`DoesNotContain` pattern the file already uses. I check for "noResultsImageView" being absent on the detail screen and for "NoResultsFound" in both search cases. I am assuming "NoResultsFound" appears in the screen dump as a resource id or string for the empty-state text. That still needs a check against the layout, because if the name differs the new positive check will fail even when the screen is correct.